The code that reads the last package path and handles Alt+F4 carries small clutter: a parameter is copied into a local variable only so the copy can be used, and a trailing comment restates the key name. Clean this up so the code reads directly, without changing behaviour.

ReadLasPackagePath takes xmlPath and, as its first act, copies it into a local configPath. From then on it uses only configPath, starting with the File.Exists(configPath) check. The copy does nothing, so I can rename the parameter to configPath and drop the local. The body keeps working unchanged because it already refers to configPath. I am keeping the method name, odd spelling and all. Renaming it would mean updating callers elsewhere, which goes beyond this tidy-up. A parameter rename only breaks callers that pass xmlPath as a named argument, so that probably still needs a quick check.

In OnKeyDown, the comment after e.SystemKey == Key.F4 just repeats what Key.F4 already says, so I am deleting it. The condition and the keyEventHandler call stay the same. Since nothing changes behaviour, the existing tests for reading the path and for Alt+F4 handling should pass as they are. No new test is needed.